Two problems with IIO device attributes. First, channel attributes that a device marks as read-only (for example a channel's "offset") still show as writable, because the read-only ids are not matched to the channel attributes. Second, Reset on an attribute parameter does not return to the value read from the hardware when the parameter was created. Both should work: read-only channel attributes locked, and Reset restoring the initial hardware value.

In the read-only pass, each id from ReadOnlyChannelAttributeIds is prefixed with channel.Name and a dot, then compared against each parameter's UniqueId. Channel attribute ids are qualified as "channelName.id". The probable cause of the missed matches is that channel.Name is not the same string the UniqueId is built from, so nothing ever gets IsWriteEnabled set to false. My plan is to build the prefix from channel.GetName(), which I expect is what the attribute ids use. I still need to check how AttributeParameter builds UniqueId, and what GetName returns for channels that have no name (it may fall back to the id).

For Reset, parameter creation already reads the value from hardware and copies it into Cache and Model. Storing that same value as parameter.DefaultValue, before the cache/model writes, gives Reset a target without a second hardware read. Tests should cover three things: the offset attribute of an opened TestAdaq channel reports IsWriteEnabled false, filter_type stays locked, and Reset after an edit restores the first value read from the board.